The site address and the seller profile address are typed directly into the code of each browser-specific comment fetcher. If the site moves or changes its scheme, all of them must be edited and the program rebuilt. Both addresses should be configurable in the application settings, with today's values as defaults.

This class sets its url field to a literal site address. After waiting for document.readyState to be "complete", it navigates to the profile page by joining another literal address to Saler. The Firefox and IE variants hold the same two literals. So the addresses are copied in three places and can only be changed by recompiling. I am adding two application-scoped settings, SiteAdresi and ProfilAdresi, to the Settings class. Their DefaultSettingValue is the current literal, so behaviour stays the same unless the config file overrides it.

I prefer settings over a shared constant class because a constant would still need a rebuild. Application scope fits, since users never write these values. The profile setting must keep its trailing slash, because Saler is appended directly. A test should check that the defaults give the same URLs as before.